Session tasks in missions can drag the exercise position backward. If the player is already in a later unit, a review task for an earlier unit's session with a higher session number resets the current exercise to that older session. The position should only ever move forward.

When a SessionNode is processed, MissionManager gets the session's index from ExerciseManager.GetIndex and advances to it if currentSessionID < index.Item3 or currentUnitID < index.Item2. Those two checks are independent. With the current index at unit 1, session 0, a target at unit 0, session 1 passes the session check and SetIndex moves the player back. The fix is to compare the whole index tuple in order, with CurrentIndex.CompareTo(index) < 0. That treats unit before session, and the level and trailing fields too, instead of adding more field-by-field checks.

SessionNodeListener has a related gap. It decides the session is no longer current by comparing only Item3, so a session with the same number in a different unit still looks current. I will compare both Item2 and Item3, and reuse the index already computed instead of calling GetIndex again. To test this, the unit needs two sessions and the level a second unit. I will set the index to (0,1,0,0), process review SessionNodes for every session of the first unit, then dispatch exercise_completed:e1. CurrentIndex should still be (0,1,0,0) afterward.